The using block at the top of this file is cluttered. Several namespaces are imported two or three times, which produces duplicate-using compiler warnings, and others appear to be unused. I want a tidy, deduplicated import list so the build output stays readable and the file is easier to maintain.

Right now the header imports several namespaces more than once. System.Windows.Controls appears four times and Newtonsoft.Json.Linq three times. System.Security.Cryptography, System.ComponentModel.Design, System.Security.Principal and System.Runtime.CompilerServices each appear at least twice. Every repeat triggers a duplicate-using warning and buries real warnings. Besides the duplicates, I'm also dropping Newtonsoft.Json, System.Text, System.ComponentModel, System.Windows.Markup, System.Windows, System.IO, System.Linq and the static import of SWriter.IAP. I believe the code in this file either doesn't use them or already gets them from imports earlier in the file, but I still need to confirm that for each one.

I'm keeping one copy of each duplicated directive that stays, in its current position, and leaving System.Windows.Controls.Primitives alone. I'm not reordering or sorting the whole block, so the change stays small and easy to review. The risk is that a type or extension method silently stops resolving, such as LINQ operators, File, or members reached through the static IAP import. I also need to check that no name becomes ambiguous or resolves differently. The test is simple: a clean build with no new errors and no duplicate-using warnings left for this file.